A few correctness problems turn up across the schema library. A manifest's hash code depends on the identity of its Events list, not on its contents. So two manifests that compare equal can hash differently, and that breaks dictionaries, sets and de-duplication. The UInt16 field type mapping lists an 8-bit hex alias where a 16-bit one belongs. Some validation error messages build their text by concatenating the value into the format string, so braces in user data can garble or break the message. All three should behave correctly.

Right now the manifest's GetHashCode mixes in Events.GetHashCode(), and for a list that is just the reference hash. Equals compares the events' contents, so equal manifests built from separately constructed lists, such as one that round-tripped through serialization, almost never hash alike. That breaks the Equals/GetHashCode contract. I'll hash the events in order with the same 397-multiply-and-xor pattern the rest of the method uses, and give null entries 0. The order-sensitive fold matches an order-sensitive equality check. A sorted or order-independent hash would also stay valid, but it would collide more and is not what Equals means. The same reference-hash bug is in the schema part's Fields hashing, so that gets the same treatment. Other collection-valued hashes probably need a look too.

In the validation helpers, calls like Error("should be " + targetObject) put the value straight into what I expect Error treats as a composite format string. A value holding "{" or "}" would then throw or render wrong. Passing "{0}" and the value as an argument avoids this, and the message text stays the same. I should still check that Error really forwards its arguments to string.Format.

The UInt16 type entry lists "win:HexInt8" among its aliases, which looks like a copy slip. It should be "win:HexInt16". I want to make sure the 8-bit entry still owns HexInt8 and that nothing depended on this mapping.

For tests, I'll serialize and deserialize definitions and assert that the parts' hash codes match as well as being equal. A similar manifest check would cover events. The alias lookup for win:HexInt16 and a brace-containing value in an alphanumeric-validation message are also worth pinning down.